Several local variable names in this data-access code are misleading or unreadable. In the contact loader, the variable holding a contact's address ID is called `contactID`. The communications loader reuses a command name that suggests contacts. The schema creation and upgrade routines use cryptic command names like `cvscisd`, `cvscisc` and `cvsh`, and one is reused for an unrelated table. Two comments also carry a stray `$` before "String". I want these names and comments to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The contact loading code reads rows from `contactsource`, fills a `belravelContact`, and keeps an integer that the comment itself calls "addressID des kontakts". It assigns this from the "AddressID" column and then uses it to index `dctAddresses` before calling `AddContact`. The variable is named `contactID`, though. Anyone reading `dctAddresses[contactID]` would think a contact ID is being used as an address key, which looks like a bug even though it isn't one. Renaming it to `addressID` makes the name match the column it comes from, the comment above it, and the dictionary it indexes.

The communications loader has a similar copy-paste name. It builds a parameterised `SELECT * FROM ContactCommunications` with `ContactID=:idN` conditions. The command object is still called `contactcmd`, probably because it was carried over from the contact query. I'll call it `communicationcmd`. It is used in four places: the parameter binding inside the loop, `CommandText`, `Connection`, and `ExecuteReader`. All four need the new name or the method won't compile. The reader stays `commsource`, which already reads fine.

The schema creation routine is the worst case. It creates Addresses (judging by the column list ending in `IsDefault`), Contacts, ContactCommunications, Configuration, HeaderTexts and VendorCommunication. Each uses a throwaway `SQLiteCommand` with a name like `cvscisd`, `cvscisc`, `cvscicc`, `cvsc`, `cvsh` or `cvsv`. I can't read anything from those names, so I'm replacing each with the table name plus "cmd": `addressescmd`, `contactscmd`, `communicationscmd`, `configurationcmd`, `headertextscmd` and `vendorcommunicationcmd`. The upgrade routine that adds the `[Type]` column to `ContactCommunications` for database version 1.1 also reuses `cvscisd`. That name meant the addresses table elsewhere. I'll call it `communicationtypecmd` so the two routines no longer share a name for different things.

I considered two alternatives. One was to collapse the schema commands into a single reused command variable, or to wrap them in `using` blocks. Either would reshape the code and touch object lifetimes, and that goes beyond a naming cleanup. I'm keeping every statement in the same order with the same SQL strings, connection and `ExecuteNonQuery` calls, so only the identifiers differ. The `SetConfig` calls that record versions "1.0" and "1.1" stay as they are.

The two comments in the value-conversion helpers read "ansonsten $String". The `$` has no meaning next to a plain `return (string)Object` or `return Object` branch. Dropping it is purely cosmetic. The German comments stay German to match the rest of the file.

Since these are local variables, nothing outside their methods can depend on them. The main risk is a missed reference that leaves a compile error, or a rename that accidentally captures another variable in the same scope. In the schema method each new name is distinct, and `sql1` through `sql6` are untouched. For tests, the behaviour to pin down is unchanged. Loading contacts should still attach each contact to the address given by its `AddressID` column. Loading communications should still filter by the given contacts' `DatabaseID`s. Creating a fresh database and running the upgrade should still produce the same tables and the `Type` column, with "DatabaseVersion" ending at "1.1".